Modal windows do not behave as modal. While the level-up confirmation is open over the map, a tap on the footer's city button behind it still goes through and leaves the map. Likewise, while the "not enough CP" shop window is open over the dungeon screen, the hunt's cancel button behind it still reacts. Any window that asks for a decision should take every tap until it is closed.

The war-start dialog also needs to change. Its Accept should synchronise the war, read the war's state again, and close. The map should then show the tactics points that the synchronisation gave.

Today the level-up test only checks that the confirmation names its fame cost and that the left button dismisses it without asking the server. Nothing checks that the screen behind it is shielded. The war-map test taps centerButton, then waits for synchronize.php, the tactics side button and input being unlocked, and reads the points. It never requires the dialog to be gone. So a tap can reach a footer or screen button while a modal is up. Probably the input dispatch hits any visible collider regardless of an overlay. I would rather have the dialog, popup and confirmation block input to everything beneath them in one place than disable each underlying button by hand. Guarding single buttons would miss the next screen that gets a dialog.

Blocking taps changes flows that used to slip past a dialog. After the war has begun, login in a world raises a guide about it ("GuideAcceptAfterWarStart"), and the world-switching test now has to close it before tapping TitleButton. For the war start, Accept should re-read the war info after synchronising. In the test I set war_state to 3 in a copy of war/war_info.json, scoped with WithData, so the re-read sees a war under way. The map can then close the dialog rather than raise it again. The wait also requires "CommonDialog (Prefab)" to be absent, so the tactics panel is tapped on a clear map and not through a leftover modal.

The tests should pin both sides of the rule. With the level-up confirmation open, tapping CityButton must leave the scene as "Map" for the short wait, and the left button must still dismiss it without a level-up request. With the shop popup open, tapping cancelHuntButton must not bring up a CommonDialog. After its closeButton, the same tap must bring the dialog up. That proves the blocking ends when the window closes.